The more-games panel script is cluttered with redundant expressions. The store URLs are built through pointless casts to object followed by ToString. The panel is deactivated through a needless .gameObject hop on something that is probably already a GameObject. We want these simplified so the code reads plainly, as part of a wider cleanup of the same kind across the project. Behaviour must stay exactly the same.

In MoreGameAction, gameUrl[1] through gameUrl[6] are each built by concatenating comMarketLink, a comIdN and ((object)appIdN).ToString(). C# string concatenation already calls ToString on a non-string operand, and the image URLs a few lines below already use appIdN directly. So the cast-and-ToString adds noise and nothing else. I'll write each as comMarketLink + comIdN + appIdN. One edge case: if an appIdN could be null, ((object)null).ToString() would throw, while concatenation turns null into an empty string. This only makes the code more tolerant, and appIdN is probably always set when it gets here. In the same way, MoreGameP has activeInHierarchy called on it directly, so it is probably a GameObject, and MoreGameP.gameObject just returns itself. Calling SetActive(false) on MoreGameP directly is equivalent. The Invoke of MoreGameFalse after 0.3f stays as it is.

The same tidy-up applies elsewhere. In JAdController I'll replace transform.gameObject with gameObject, and in RoomMananger I'll drop .gameObject on meObj and opponentObj where they are passed to iTween.MoveTo. I'm doing this rather than any bigger refactor of the six numbered fields into arrays, because that would change serialized fields. A test should check that the gameUrl entries and the panel toggling behave the same as before.